Output schema elements currently lose whatever predicate they are given. Because of this, repeated elements in an output schema cannot be told apart, and a mapping cannot target a specific occurrence. Output elements should keep their predicates, so that each occurrence of a repeated output element carries its own number and can be addressed.

The `Predicate` setter on the schema element model returns early when `InputOutputKind` is `Output`, so any assignment is silently dropped. The comment in the existing test says the output parser numbers a repeated name through its predicate. Because of the guard, that numbering never sticks. The test sidesteps this by renaming the repeated 'item' to 'price', and it expects all predicates to be empty, including the one the schema gives 'note'. I want to remove the guard so the setter always stores the value. Special-casing numbering somewhere else would keep two paths alive, and the numbering presumably already happens through this setter.

The test should parse the unmodified `Xsd` once as Input and once as Output. The input should keep the schema's predicate on 'note' ("7") and leave the repeated items empty. The output should number the two items "1" and "2" and still keep "7". The test should also still check that every output child has the Output kind. Other callers that relied on output predicates being empty probably need a look.